When a model class does not declare its id property first, or has no id property at all, the generated create-table statement has a stray leading comma and the table cannot be created. Column lists should be valid regardless of where the id property appears.

Right now the loop over the type's properties turns any property named "id", in any casing, into the column "Id Integer Primary Key AutoIncrement" with no comma before it. Every other property is appended as a comma followed by the pattern. The text is only well formed if reflection happens to return the id property first. A class like one with Name before Id produces ",Name ..." at the start and a missing comma before Id. A class with no id property starts with a comma. The custom attributes are read but play no part.

The fix is to put the separator logic in one place. I add a comma before each column whenever the builder already holds text, then append the bare pattern in both branches. Reordering the properties to put id first would also work, but it still leaves the no-id case broken, so I prefer this. I need to check that sb starts empty here and that nothing is written into it before the loop; otherwise the length test is wrong. A test should create a DAO for a type with Id declared after Name, add a row, and read it back by id 1.